When an order's balance is settled in two steps, the remaining amount comes out wrong. For example, an 80.00 balance paid 79.9 should leave exactly 0.10 owed. Today the floating-point subtraction can leave a slightly-off remainder, and a later final settlement may not zero the balance cleanly. Partial payments on the settlement form should produce exact remainders, so that owed, fee, rebate, back and HK amounts stay correct.

The settlement save builds an update statement for ord_acc by subtracting the already-paid (_Y) and newly-entered (_N) values from the order totals, for example ord_oweRmb1 − oac_oweRmb_Y1 − oac_oweRmb_N1. These are floating-point values, so 80 − 79.9 does not yield exactly 0.1. The result goes into the SQL through ToString(), so the stored balance can carry a binary-rounding tail. I'll cast each operand to decimal before subtracting. The values are formatted straight into SQL text, so doing the arithmetic in decimal keeps the printed number exact. Changing the field types or rounding afterwards would touch much more code. All five columns need the same fix, not just oac_oweRmb.

The existing test opens the order dialog once and settles the whole 80.00 at once, so it never sees a partial remainder. I'll add a first pass that enters 79.9 in oac_oweRmb_N and saves, answering the confirm prompt. Then I'll reopen the dialog and assert that oac_oweRmb reads "0.10" before the final fill-and-finish step. With two saves, the count of loginfo rows with log_ltpid 110 becomes 2, which probably means one row is logged per save. The final balance of 0.0 and the Oac_JS_FuserID checks should still hold.